When a display style (DhGeAfbeeldstijlDefinitie) with a 3D stamp is written to XML and read back, the stamp's settings, such as its file name (BestandsNaam), are lost or wrong. Saved styles should restore their 3D stamp exactly, so projects reopen with the same appearance.

In XmlRead of the style definition, the "3D-stempel" element is fetched with DhXml.XmlGetElement. A fresh DhGeAfbeeldStempel3D is then created and handed that wrapper element directly. The stamp's own XmlRead probably expects its own root element, which the writer likely nests inside the "3D-stempel" wrapper. Reading the wrapper makes it look one level too high, so its fields probably come back empty. The writer side still needs a look to confirm this nesting.

I'll pass ChildElement.ChildNodes[0] instead, rather than changing the stamp's reader. Other callers may rely on the stamp's reader as it is, and the wrapper is specific to the style definition. ChildNodes[0] assumes the first child is the stamp element, so whitespace or comment nodes could break it; this is worth checking. The test should do a write and read round trip through an XmlDocument and assert that Stempel3D is not null and that BestandsNaam is "baksteen.jpg".